Re-importing challans from the old FoxPro data has three problems. For Syvavia SD and OD, the existing register rows for a deductor are only cleared for the current software number, the single form and the single assessment year, so rows under the other Syvavia variant, forms 280/281 or the following year remain and end up duplicated. When one deductor fails partway, its half-done deletions and additions are still saved. And if reading the old challans throws, the FoxPro connection stays open. Re-imports should replace a deductor's rows cleanly, and a failed deductor should leave no changes behind.

The loader opens the FoxPro connection in `oleCon_Chln`, selects rows where `chay` matches one of two year strings, and fills `oleDs_Chln`. Only after that does it close the connection. If the fill or anything before the close throws, `Close()` is never reached and the connection leaks. The rows are already in the dataset once the fill succeeds, so I can wrap the whole read in try/finally and close in the finally. That way the connection is released on both paths and the normal flow stays the same.

In the save loop, each deductor's old register rows are removed by setting `dvDel.RowFilter` to the current `sSoftNo`, `sFormNo`, the deductor code and `AssessmentYear = iSoftwareYear`. Then it deletes until the view is empty. For most softwares that is enough. Syvavia SD and OD are different. The two variants share forms 280 and 281, and the source query already accepts two year strings, such as "2010-2011" and "2011-2012". So a deductor's earlier import can sit under either soft number, either form, and `iSoftwareYear` or `iSoftwareYear + 1`. The narrow filter misses those rows, and re-importing duplicates them.

The base filter does not depend on the deductor. So I will build it once after the form number is chosen. For the two Syvavia types it becomes an `in` list over both soft numbers (converted from the enum to int, like `sSoftNo` probably is), both forms and both years. Inside the loop I only append the deductor code. Non-Syvavia softwares keep exactly the filter they had, just built in a different place.

The catch block currently logs the error and moves on. The existing comment admits that deletes and adds already staged for that deductor are still written by UpdateData in the caller's transaction. I don't want to reject changes on the whole table, because that would throw away every deductor that succeeded. I also can't wrap each deductor in its own database transaction, since nothing is written until later. Undoing the in-memory state for that one deductor fits best. I'll walk `sqlTbl_ChallanRegister.Rows` backwards and call `RejectChanges` on Added rows whose DeductorCode matches. Rejecting an added row removes it from the collection, which is why the walk goes backwards. Deleted rows whose original DeductorCode matches get restored the same way. For deleted rows I must read `DataRowVersion.Original`, because reading the current version of a deleted row throws. The loop only handles Added and Deleted states, which I believe covers what the deductor loop does. I should still confirm the add path never modifies existing rows in place. I also need to check that no pending Added or Deleted rows for the same code existed before this loop, because those would get reverted too.

Tests should check four things. A Syvavia SD or OD re-import removes the deductor's rows across both soft numbers, forms 280/281 and both years, and leaves other deductors alone. A non-Syvavia import deletes exactly what it did before. When one deductor throws after staging deletes and adds, the table comes back to its prior state for that code, while other deductors' changes remain. The FoxPro connection ends up closed when the fill fails.